When a player tries to buy a dress they can't afford, that dress seems to stay queued as the pending purchase. A later buy of a cheap item, like the second face in make-up, should charge and show only that item and its own price.

Picking the second dress with 20 coins and pressing Buy probably fails because the dress costs more than the player has. The failed attempt seems to leave the dress as the pending item in the buy state. When the player then picks Face2 in MakeUp and presses Buy, that stale choice can be the one charged, or the buy panel can show the dress picture and price. The fix probably belongs in the coins/buy handling: on a refused buy, clear the pending selection. Another option is to overwrite it on each new pick, but clearing on refusal keeps a later Buy from acting on an item the player left behind. I still need to check where the pending item is kept.

The test starts with 20 coins, fails the dress buy, goes Back, opens MakeUp, picks Face2 and buys. It then checks three things: the coins drop to exactly 10, the buyDressUp image shows Ui_face_2, and buyValue reads "10". Together these pin down both the charge and what the panel displays.